Lines where the minus sign sits on the amount itself rather than at the start of the line, such as "Remise -12,50", currently come out of the amount filter as positive values. Discounts and credits then get the wrong sign. These lines should be reported as negative, the same as lines that start with "-" or hold a parenthesised amount.

Right now `negative` in AmountLineFilter is decided only by looking at the raw line. It is true when the trimmed line starts with "-" or when a parenthesised number like "(168,52)" appears. A label followed by a signed amount, as in "Remise -12,50", passes neither check, because the line starts with a letter. The candidate clearly keeps its "-", since the earlier length check calls `TrimStart('-')` on `candidates[0]`. Even so, the sign never makes it into the flag. My fix is to also set `negative` when `candidates[0]` starts with "-".

I am only checking the first candidate. That matches how the rest of the method treats `candidates[0]` as the primary amount. Checking every candidate could flip the sign because of some unrelated negative figure later on the line. The loop that follows probably strips and re-applies the sign, so I need to confirm it does not produce a double minus. Tests should cover "Remise -12,50" giving "-12,50", a plain positive line staying positive, and the existing leading-"-" and parenthesised cases still giving "-168,52".